Under Mono, the store-removal tests in several test classes call MessageBox.Show straight from the test thread, and the run hangs. This file already avoids the hang with its own private prompt helper. All the tests that ask the tester to act should prompt the same way, so they stop freezing under Mono.

This file has a private ShowMessage that looks up the shell's main form through Shell.GetTestsMenu().GetMainMenu().GetForm(). When that form exists, has a handle and needs invoking, it marshals MessageBox.Show onto the form's thread. Otherwise it calls MessageBox.Show directly. It does this because under Mono a box run by the test thread and the window's log both wait on the X server and hang. The other test classes that prompt the tester to remove and reinsert stores still call MessageBox.Show directly, so they hang.

I'll move ShowMessage into the shared base class in MTPHelperLibrary as a protected method and delete the private copy here. That base class also needs System.Windows.Forms. Copying the helper into each test class would just duplicate it. Every remove-store and insert-store prompt then needs to call ShowMessage. Cancel on the remove prompt must still abort the test, and the fallback when no window exists must still work. This class should probably derive from that base, which needs a check.